In the sound-source window, changing the analog input type on the all-channels source control does nothing. Signal type, delays, gains and priorities all reach the channels, but the analog type does not. It should be handled like the other per-channel settings.

The window builds an array of dependency properties from SoundSoure_All1 and loops over it. Probably each one gets the same change handling, which pushes the value into the channels. The array covers SignalTypeProperty, the three delays, the three gains, AutoPriority1 and 2, IsBackup and AutoThreshold. It leaves out AnalogTypeProperty, so edits to the analog type never get that handling. The simplest fix is to put AnalogTypeProperty in the array next to SignalTypeProperty. It then goes through the same loop, and I avoid wiring a separate handler just for it.

What I still need to check is that the loop's handler maps a property onto the channel model by something generic, such as its name. If it uses a switch or needs a matching channel property, I must make sure AnalogType has a counterpart there. The comment says AutoPriority3 is left out because it has no channel property, so I should confirm AnalogType really does have one. A test should set AnalogType on the control and check that the value reaches the channel.